In CUIQuestCommand, SetActive cannot show or hide buttons on confirm panels or the pause menu, because it searches for the button directly under the panel root. Those buttons live under "Window/", which is where EnableButton looks. SetActive should find them there so toggling a button works on every menu type.

Right now SetActive builds its name as plain "Button" and appends buttonNo only when numButton is greater than 1. The lookup therefore happens directly under the panel root. For confirm panels and the pause menu that path is wrong. The inline comment itself uses "Window/Button1" for pause menu button 1 and "Window/Button" for a confirm panel, and EnableButton already uses that prefix. The doc comment on SetActive currently describes the missing prefix as if it were intended, so it needs rewriting along with the fix.

I don't want to blindly copy EnableButton's prefix for every menu. MENU.SELECT_MAIN and MENU.SELECT_TAB probably put their buttons directly under the root, so those two keep the bare "Button" and all other menus get "Window/Button". The numeric suffix rule stays the same. A test should check that pause menu button 1 resolves to "Window/Button1", a single-button confirm panel resolves to "Window/Button", and SELECT_MAIN/SELECT_TAB still resolve without the prefix.